The HkGeometry wrapper calls native helpers with meaningless short names like chp, chl, chm, bmo and chg. That makes allocation, initialisation, cleanup and vertex access hard to follow or review. The same naming problem shows up in the other Havok wrappers. The native helpers should have names that say what they do, so this wrapper reads clearly and so it matches the others as they get the same treatment.

In HkGeometry, the constructor gets 32 bytes from chp. If that pointer is non-null, it passes it to chl to initialise and stores the result in m_native. In the catch path it calls chm with the same pointer and the size 32 before rethrowing. Disposal passes m_native to bmo with 1u and then nulls the field. The code comment there names bmo. GetVertex goes through chg, and the vertex count property already uses a readable helper, GetBeCount, but "Be" is unclear. Every call site forces a reader to guess the role from context. The plan is to rename these to AllocateGeometryMemory, InitGeometry, FreeGeometry, DeleteGeometry, GetGeometryVertex and GetGeometryVertexCount. I also need to update the dispose comment so it names DeleteGeometry. The mass properties and shape buffer wrappers get the same renaming, including their comments that name helpers.

I could have added a separate layer of well-named wrapper methods over the old ones, but that keeps two names for each operation. Renaming the Module1 members themselves is simpler. Arguments, sizes, the null checks and the order of calls all stay as they are, so behaviour should not change. What I still need to do is search the project for every remaining reference to the old names, since other callers probably exist. A build is the main test. A short construct, read a vertex, read the count and dispose-twice check would confirm nothing shifted.